The WOI work-info proxy marks its enumeration-backed string properties (WorkLog_Action_Status, WorkLog_Action_Completed, WorkInfoStatus, WorkInfoType, WorkInfoCommSource, WorkInfoSecureLog, ViewAccess) with the enumeration marker under its full `…Attribute` name. We want these written in the short attribute form that C# allows, so the file reads consistently as more Remedy proxy groups (SRM, PBM, TMS) are added and maintained next to it. Nothing about behaviour should change. Every property must keep exactly the same type name, namespace and nullability metadata, and serialization must stay the same.

Right now seven string properties in the WOI proxy carry two attributes each. One is `System.Xml.Serialization.XmlElementAttribute` with its Order (and IsNullable=true on WorkLog_Action_Completed). The other is `EnumerationAttribute`, which records the Remedy enumeration type name (for example WorkLog_Action_StatusType or ViewAccessType), the namespace urn:MSO-WOI_WorkInfo, and IsNullable. Only WorkLog_Action_Completed is nullable there; the rest pass false. The properties themselves stay plain strings with backing fields, so the marker is the only place the enumeration type name lives.

The need is about naming, not a defect. Spelling out the `Attribute` suffix on our own marker is noise. The project is adding more proxy groups alongside this one, so I want our marker written one way throughout. C# binds `[Enumeration(...)]` to `EnumerationAttribute` by its suffix rule, so the short form compiles to the same metadata. TypeName, Namespace and IsNullable stay exactly as they are on each of the seven properties.

I am deliberately not touching the `System.Xml.Serialization.XmlElementAttribute` lines, or the other long-form framework attributes in the file. Those are how svcutil spells its own output, and rewriting them would add churn with no gain. I also considered moving the properties to real C# enums instead of string-plus-marker. I rejected that: it would change the public surface and the nullable handling, and it would break callers that assign raw strings. The marker exists precisely so the strings can stay strings.

The edge case to check is name lookup. With the short form the compiler looks for both `Enumeration` and `EnumerationAttribute`. If some other attribute class named `Enumeration` is visible from RENVADEX.Core.SOAP.Remedy.WOI, through the enclosing namespaces or a using directive, the reference becomes ambiguous and fails to compile. A non-attribute type with that name would not cause trouble. So I still need to look at what else is in scope under RENVADEX.Core.SOAP.Remedy before relying on this. The WOI proxy lives in the same namespace tree as the new groups, so any type added there could matter.

The new SRM work-info proxy has the same field set: WorkLog_Action_Status, WorkLog_Action_Completed, WorkInfoStatus and so on, in the urn:MSO-SRM_WorkInfo namespace. If those properties carry the enumeration marker too, they should use the same short spelling, and that still needs a look. The same goes for any other WOI-style files in the group that still use the long name. The reader of the marker probably finds it by type through reflection, so it should be unaffected, but it is worth confirming that nothing matches on the attribute's source text.

A test should pin down that behaviour is identical. By reflection, each of the seven properties should still expose exactly one `EnumerationAttribute`, with the same TypeName, Namespace and IsNullable as before. WorkLog_Action_Completed should be the only one with IsNullable true. A serialization round trip of a populated work-info object through XmlSerializer should produce the same element order and values, so that any accidental change to Order or nullability shows up.